The convex-hull routine in the traffic manager breaks on degenerate input. When every point in the set is the same, or the starting point lies at the origin, it returns an empty point or an empty hull. It should always return real points from the input set.

The farthest-point search keeps a candidate only when `max < distance`, and `result` probably starts as `PointF.Empty`. If all points coincide, every distance is 0, so the comparison never passes and the caller gets the empty point instead of one from the set. The hull walk has a related problem. `maxAnglePointF` starts as `PointF.Empty`, and the loop is `while (!start.Equals(maxAnglePointF))`. If `start` is (0,0), it already equals `PointF.Empty`, so the body never runs and no hull is produced.

I am changing the comparison to `<=` so that ties, including the all-zero case, still pick a real input point. I am also turning the loop into do/while, so it runs the body at least once before testing for a return to `start`. This is better than adding a separate "started" flag or a sentinel value. Tests should cover a set of identical points, a set whose hull starts at the origin, and a normal set to confirm that the result does not change.